When an inquiry is saved with a manual product ID and no attached files, the product image is copied into the inquiry files folder. If the save then fails, the error is swallowed and the copied image stays on disk with nothing referencing it. Failures should reach the caller, and the orphaned copy should not be left behind.

Right now, when ProductIdManual is set and InquiryFiles is empty, the method looks up the product, builds a new file name from a Guid plus the image's extension, and copies the image to the FilesPhysicalPath40 setting with "InquiryFiles\\" appended. It then adds an InquiryFile entry to the inquiry. Further down, an inner try is followed by an empty catch, so any exception after the copy is silently dropped. The outer catch never sees the error, and the copied image remains in the folder with no record pointing to it.

I'll keep the full destination path in a local, copiedFile, declared before the manual-product branch and null by default. The copy uses that same variable. In the inner catch I delete the file if copiedFile is set, then rethrow so the outer catch (Exception ex) handles it as usual. I'm not adding cleanup anywhere else because this catch is where the failure already lands. One edge case: if File.Delete itself throws, that exception replaces the original one. A test should force the save to fail after the copy, then check that the file is gone and that the exception propagates.